The stamina bar fill in the arena portraits carries explicit float casts on both operands. They make the line noisier than it needs to be. I want that line simplified. The bar must still fill to the true fraction of stamina over maximum stamina, such as a quarter for 2.5 out of 10.

Right now `staminaBarFull.fillAmount` is set from `(float)PlayerStats.stamina / (float)PlayerStats.staminaMax`, and the comment credits the casts with making it a real fraction. The comment's own example of 2.5 / 10 suggests that `stamina` and `staminaMax` are already floats. If so, the casts do nothing. I still need to open `PlayerStats` and confirm both are declared as float. The `ToString("F2")` calls on the line above do not prove it, because ints accept that format too. If both were ints, dropping the casts would bring back integer division and the bar would only ever show empty or full.

Once the types are confirmed, I drop the casts. I also reword the comment so it describes the fraction itself and no longer credits the casts. No other line needs to change. Dividing by a zero `staminaMax` behaves the same with or without the casts, so that case stays as it is. A test should set stamina to 2.5 and the maximum to 10 and check that the fill is 0.25. It should also check that a stamina equal to the maximum gives a fill of 1.